When the mall's consign sell window opens, it starts on the bag's first item, but the count box for that item can show the wrong count. It is capped by whatever maximum the previously selected item left behind, or by none at all. The item should be ready to list, one of it, without the player having to pick it again.

In CMallSellPanel's item-selection path, mQuantity is set to 1 and SetNumValue() runs straight away. Only after that is the item looked up and mMaxQuantity set from item.GetQuantity(). The count box's change handler caps the count at mMaxQuantity, so it caps against the previous item's value. On the first selection after opening, that is probably zero or unset. The item the window opens on then likely shows a capped or wrong count. Picking the same item a second time hides the problem, because by then mMaxQuantity is right.

The fix is to call SetNumValue() after mMaxQuantity is assigned, and to say why in the comment. I am not clamping inside the handler or resetting mMaxQuantity, because the ordering is the real cause. The stale value when the lookup fails stays as the comment already describes.

The test currently clicks the first list entry, which re-selects the item and masks the bug. It should instead let the window settle for a few steps. Then it should assert that the info slot holds the potion and that listing one at the typed price shows up in the server's list.